The menu tests hardcode the core and tr0n product identifiers as string literals. If the game's item list changes, the tests quietly drift from what the menu actually sells. The tests should take these identifiers from the same inventory list the game uses, in the order the menu indexes them.

Right now MenuTests declares Core and Tron as const strings spelling out the com.calvatia.twistyplanets product IDs by hand. Those values duplicate the game's inventory, and nothing ties them to it. So a rename or reorder in the inventory leaves the tests passing against IDs the menu no longer uses. I want the tests to read the unibillInventory.txt resource that ships next to the test binaries, resolved from System.AppContext.BaseDirectory under Resources, and take Core and Tron as its first and second lines. That is the order MENU indexes: core, tr0n, bundle.

Because the values now come from a file, they can't be const any more. They become static readonly, initialized after the Items array. Field initializers run in textual order, so Items has to be declared first. I still need to check that the resource file is copied to the output directory. Otherwise the static initializer throws and every test in the class fails. A test should pin down that Items[0] and Items[1] are the product IDs the menu buys for core and tr0n.